CULayCommon.SepLinkCode now takes its outputs by reference, but Update in this form still calls it the old way, so the project no longer builds. The form should build again and still save the same LINKCODE and five-digit CODE values.

In Update, I declare `type` as a UFigureType with no initial value and pass it, together with lcd1 and lcd2, to SepLinkCode as out arguments. Once those parameters become ref, C# requires every argument to be definitely assigned before the call. lcd2 is already set to 0 just before the call. I still need to check that lcd1 is assigned on every path that reaches it, because I am not adding an initializer for it here. `type` has no value at all, so I give it 0 where it is declared. That matches what the other callers do with their UFigureType locals.

I would rather update each call site than keep an out overload alongside the ref version, so callers stay consistent. The other callers that build SQL criteria and set border colours need the same change. One edge case: if SepLinkCode leaves an output untouched on some path, the 0 I start with now passes through silently, and LINKCODE would be written as 0. A test should split a known link code and check that DR["LINKCODE"] gets the second number and DR["CODE"] gets the city code padded to five digits, for example 123 as "00123".